When I catch points during a visit and then try to buy food, the purchase can be refused with the "not enough Jp" popup even though the on-screen point total covers the price. The purchase check should honour the points I can see, including this visit's catches.

The food purchase check compares GetUserApi._httpCatchData.result.user.point, the point value the server gave at the last load, against the food's price from ConstantsApi. Points caught during the current visit are already in _pointText but not in that cached user record. So a player with 99 Jp at load who catches enough for a 100 Jp food is refused. The comment even says the on-screen total is ignored on purpose. I'll compare _pointText.text instead. That is sound only because FoodConnectAPI sends the caught points to the server before the purchase, so the server agrees with the displayed number. That ordering probably deserves a second look.

The test should start the user at 99, feed, wait, touch to catch, and read the shown point. Then it buys the 100 Jp food and asserts the user point and the displayed point both equal that shown value minus 100. Since the meter may have moved during the wait, its scale should be compared with a tolerance.